Pet level bonuses and system-message rewards are parsed into two separate reward classes, PetBonusInfo and PetDailyRewardInfo. Both carry the same reward entries. The reward display code should work with one shared reward shape, so that the two don't drift apart and can be handled interchangeably.

Today PetInfo's detail parsing replaces lstPetBonusInfo with a new list and then fills it with PetBonusInfo objects, one parsed from each dictionary in the "items" list. GameController.ShowSystemMessageBox does almost the same loop over its "items", but builds PetDailyRewardInfo objects. Both classes expose ParseData and a description, and the bonus one also has a title. PetBonusItem reads both fields, while SystemMessageBoxItem reads only description. I'm merging them into a single PetRewardInfo rather than having one class inherit from the other. This probably needs a look at both ParseData implementations so that no field one of them parses gets lost.

In this file the change is a type swap on the field, on the list that replaces it, and on each parsed item. The field name and the replace-not-append behaviour stay as they are. The consumers must move to the new type too: PetBonusItem.InitMe, PetBonusManager, SystemMessageBoxManager, SystemMessageBoxItem, and the loop in GameController. A test should parse a level entry with several items and check that title and description land on every PetRewardInfo. It should also check that parsing twice still yields no duplicates.